The example results screen has no star rating toggles, so the results GUI cannot show how many stars a player earned. The example setup should create three star toggles on the results panel, so that the star rating can be displayed and exercised.

The example builder creates the results panel, fills `results.extraLines` from lines whose description is not "correctAnswers" or "wrongAnswers", and then adds three result sets ("completedPerfect", "completed", "incomplete"). After that it adds an "okButton" through `MenuButton`. No star objects are built, so whatever in `ResultsGUI` reads `starToggles` probably gets an empty or null list. I'll create three child objects named "star1" to "star3" under `panel.transform` with `Obj`, add a `Toggle` to each, and put them into a list. An Enumerable.Range/Select expression keeps this to one line and fixes the order, so index 0 is star1.

This assumes `ResultsGUI` has a `starToggles` list field that accepts `List<Toggle>`. That part is in other files and still needs a look. Also check that System.Linq is imported here. A test should confirm there are exactly three toggles, named star1 through star3, parented to the panel and in that order. It should also confirm that the result sets and the ok button are unchanged.